The main-loop tests of the headless game host stop at the sector map. They only check that the act screen flies on to it and that a wormhole manager exists. Nothing drives a run through a battle.

I want end-to-end coverage of the core loop, run through the host's command lines as a player would play it:
- pick an encounter on the map and land in a battle with a dealt hand;
- move a ship;
- play a card on an enemy and on one's own ship;
- end the turn;
- destroy the last enemy;
- take the credits and a card reward, and return to the sector map with the grown deck saved.

Without this, regressions in the loop go unnoticed.

Today the test class resets the engine, points GAME_DATA_DIR at a temp directory and starts a GameHost. Besides Play, it has one helper, StartRun, which clicks through the menu and character select. One fact waits 12 on the act screen, then asserts the scene is WormholeChoices and that ReferenceManager.instance.wormholeManager is not null. That only proves a manager exists. It says nothing about sector choices, battles, cards, turns or rewards. The scene builder is gaining a Battle scene with a 7 by 5 hex grid, the battle managers, the win and reward screens, and a FactionManager. So the map can now lead somewhere, and the tests should walk that path.

I'll build up small helpers so each fact reads as a story:
- ToMap runs StartRun and waits out the act screen.
- ToBattle finds the SectorParametersView whose sector is a Normal map point with no pre- or post-random encounter, so the click goes straight into a battle and back. It sorts by the parent anchor's name so the choice is deterministic. It then enters and clicks that view's containerSelect and asserts the scene is Battle.
- MoveSarge, PlayCard, EndTurn and Win spell out the commands for one deliberate play line: move sarge to Hex_3_2, fire LaserFire at the starfish twice across an end of turn, and wait.

Unit looks a unit up by its clone path under Units, and Tick fetches a status effect from a unit's children.

Determinism is the main risk. A seed left in the environment by another test would change the sectors and draws, so the constructor clears HOST_SEED. The Win helper only works because the starfish starts with 6 armor and LaserFire deals 4. The first shot leaves 2 and the second one kills it. If the starfish's stats or the hand's draw order change, Win breaks, and the asserts on exact armor should make that failure obvious rather than silent. I'll also pass the command line as the message in Play's assertion, so a failed step names itself instead of reporting a bare false.

Rather than one long scenario, each fact starts from scratch and pins one stage:
- The map shows two views, each with factions, and the host logs its sectors starting with Anchor0.
- Entering a battle deals five cards and fields three player ships. The starfish has 6 armor, energy equals the player's energy level, and battleStarted is set.
- A move takes sarge to Hex_3_2 and frees the old cell.
- A card costs 1 energy and 1 heat, drops the starfish to 2 armor, and leaves four cards in hand and one in the discard pile.
- End of turn brings the turn counter to 2 with player 0 current, less total armor plus shield on the player's ships because the starfish fired, and a fresh hand of five with energy refilled.
- ShieldsUp gives every ship 3 shield and a RegenerateShieldTick of stack 2, which falls to 1 after the turn ends.

Longer setups cost more time, but isolated facts localize failures.

The reward stage needs care with asynchrony:
- The credits button animates coins, so I wait 2 before comparing credits.
- The card choice reads the three cards from the CardScreen on the cardSelectUI and clicks one by its name. It then expects initialDeck to hold six cards including the choice.
- The final fact skips the remaining rewards, waits 4 and expects WormholeChoices again with two views and a deck of six. It also expects the chosen card's internal ID quoted in the save file under the 0 slot.

The win fact checks that the starfish is gone, GameFinished and battleIsOver are set, the winUI is active, and the host logged its reward credits.

Other parts must follow:
- The scene setup now destroys stray ReferenceManagers left by the unloading scene. Otherwise Refs could point at the wrong one mid-transition.
- The host has to log sectors and rewards for the output asserts.
One existing fact switches to the Refs shorthand. The earlier map fact becomes the richer sector-choices fact.